Enemies in a mission never shoot back. The player cannot lose health or die, and a mission can only be aborted with the Escape key. Enemies in range should fire at the player, and each hit should cost health and show the helmet's hit noise. Enemies set to "clueless" in the settings should hold their fire. At zero health the mission should fail and count as a death. Gamepad and VR players also need a way to abort a mission.

Right now the enemy Update ends a mission in only two ways: all enemies fall below 1 health (escape_mode 1) or Escape is pressed (escape_mode 0). The gameplay work adds enemy fire when within range at a fixed interval, failure at zero health as escape_mode 2, and abort on joystick button 7 or the left VR trigger held above the head. The game tests have to pin this down from outside. In the existing flow test I start another round, abort it with joystick button 7 and expect escape_mode 0 and the mission-15 total to reach 3. That test probably depends on the host reporting an Xbox controller, since the button is only honoured then, so I still need to check that.

For fire I use mission 5, whose enemies stand in range of the drop point. I run it twice, first with the clueless settings byte set to 1 and then 0. After 150 frames the clueless run must show full health and no GO_HUDGRIZZLE, and the hostile run the opposite. Enemies wait one interval before their first shot, so 150 frames should cover the first hit. I then run, bounded at 2000 frames, until the end screen is visible. The assertions are escape_mode 2, one recorded death in TN_Menu.PlayerDeaths, Total(13) (the menu's death count) at 1 after returning to the menu, and no exceptions. The VR abort belongs in the VR tests.